In the report editor, typing J, N, X, T, N reveals the XML import button to anyone signed in, operators included. That import rewrites the report catalogue and every user's list. Only an administrator should be able to bring the button up. For anyone else, the sequence should leave it hidden.

Right now ReportEditor_KeyUp tracks the last key in lastKEY. When N arrives after T, it sets btnImportXml.Visible to true unconditionally and returns. Scroll Lock in KeyDown hides the button again. Nothing checks who is signed in, so the shortcut hands a catalogue-wide import to any operator. The simplest fix is at the one place the button becomes visible. Instead of true, I assign the result of comparing GlobSet.CMFC.CurrentUser.UserState with ObleNixUserType.Administrator. For a non-admin, the final N then leaves the button hidden. The sequence handling, the early return and the Scroll Lock path stay as they are. I extend the comment to say why the button is admin-only.

A test should open the editor from the menu as the default administrator, send the five keys to treeUser, and assert the button is visible. It should then switch CurrentUser.UserState to Operator, reopen the editor, repeat the keys, and assert the button stays hidden.